The unescape routine handles escaped backslashes wrongly. A backslash-backslash-n sequence becomes a newline, when it should become a literal backslash followed by n, as the code's own comment says. Values with escaped backslashes before r, n, t or quotes are corrupted, so they need to decode correctly.

Right now the method first collapses every double backslash into a single one, then replaces \r, \n, \t, \' and \" on the result. That order is the bug. Once the double backslash is collapsed, the leftover single backslash joins up with the next character. So an escaped backslash followed by n is read a second time as a newline escape. Swapping the order would not help, because then the backslash-n inside backslash-backslash-n would be turned into a newline first.

My plan is to split the string on each double backslash and run the single-character replacements on each piece by itself. Then I join the pieces back with one literal backslash. Because the joins happen after the replacements, no escape can form across a boundary. Split scans from left to right without overlaps, which gives normal escape pairing. Three backslashes then n should become a backslash and a newline. Four backslashes should become two. Empty values still skip the work because of the IsNullOrEmpty check. Array.ConvertAll and StringSplitOptions need the System namespace, so I should check the usings. Tests should pin down each of these sequences, plus plain \n and \" decoding as before.